The partial files of CommercialService refer to their shared dependencies under different names: cryptic ones in some files, and separate store and settings fields in the receivables code. Every partial should use one consistent, readable set of names for the data store, reference settings, clock, numbering and so on. The class should build as one unit and read clearly, and receivables aging must behave exactly as it does today.

In the receivables code, the balance query, the charges lookup and the customer dictionary all go through `_store.ListAsync` and `_store.Query<T>()`. The business profile used to work out "today" comes from `_settings.BusinessAsync`. The other partials of `CommercialService` are moving to named dependencies: `data` for queries and adds, `reference` for business, register and branch lookups, `clock`, `numbers`, `tx`, `audit` and `uow`. Because every partial shares one set of members, this file's `_store` and `_settings` would probably no longer resolve once those names become the only ones. I'll rename the uses to `data` and `reference` rather than keep private fields that alias the same services. Aliases would leave two names for one dependency, which is the inconsistency this work is meant to remove.

The logic does not change. Balances are still grouped by customer and filtered to `Balance > 0m`. Only `AccountEntryKind.Charge` rows are aged into the lookup. Customers are still loaded by id, and `Today` still uses the business time zone. I need to check that no `_store` or `_settings` references remain elsewhere in this file or in partials I haven't touched. A test should pin down that aging results stay the same: a customer whose balance comes only from adjustments has no aged bands, and a credit or zero balance is not listed.